The hook declarations for several On.UnityEngine and On.UnityWebSocketSharp types are split across files. Some files hold a type's orig_/hook_ delegates and other files hold its events, and each part declares the same static class. Because each part is non-partial, the halves of one type cannot be compiled together as a single class. The goal is for these split declarations to merge cleanly into one type each, with the public hook names left unchanged.

Right now LineRenderer, LineUtility, LocalizationAsset, LocationService and Logger in On.UnityEngine are each declared as a plain public static class in this file, which holds their delegate types. The event-side files declare the same names the same way. LineUtility and Logger, for example, have files that hold the hook_ events, and those events refer to Logger.hook_ctor_ILogHandler and similar types. Two non-partial declarations of the same class in one namespace do not compile. This file also duplicates delegates that the event files still declare themselves, such as orig_ctor_ILogHandler and orig_IsLogTypeAllowed. The cause is a declaration-level conflict, not a logic error.

I'll mark every one of these as static partial in each file and remove the duplicated delegate declarations from the event files. That keeps one file for delegates and one for event plumbing. Merging everything into a single file would also work, but partial preserves the existing split and doc comments. Every part must carry the partial modifier, so I also need to update HttpBase, HttpRequest, HttpResponse, LogData, Logger and MessageEventArgs under On.UnityWebSocketSharp, plus any other unlisted files that declare these names. On.UnityEngine.Logger and On.UnityWebSocketSharp.Logger are different types, so they don't clash. A build is the real test. After that, a quick check should confirm that each delegate name, such as hook_IsLogTypeAllowed, is declared exactly once and still resolves from its event.